The CSV value parser still labels its results with the old data-type names, `Number` for numeric values and `Int` for integers. The rest of the schema now speaks of `Decimal`, `Integer`, `String` and `Boolean`. Imported CSV values need to carry the same type names as metrics created everywhere else, so that columns built from parsed CSV data match the shared schema. This matters for comparisons and display, which decide number versus text by those types. The parsed values, their cultures and their fraction-digit counts should stay exactly as they are. Only the type label should change.

`CsvTypeParser.ParseValue` tries a sequence of interpretations. First an invariant-culture double, then a boolean check, then an int, then an invariant decimal, then a comma-decimal double, and last a grouped comma-decimal form such as "1.234,5". Each numeric success returns a `ParsedCsvValue` tagged `Schema.DataTypes.Number`, or `Schema.DataTypes.Int` for the int branch. Anything unmatched falls back to `Schema.DataTypes.String`. The XML summary also promises `Number` for numbers.

Code elsewhere in the project now builds metrics with `DataTypes.Decimal`, `DataTypes.Integer`, `DataTypes.String` and `DataTypes.Binary`. The measurement tools, for example, treat `Decimal` or `Integer` as numeric and `Boolean` as a flag. The `Number` and `Int` names this parser uses are probably gone from the schema enum, or at least no longer what consumers switch on. Either way, this file has to follow the new vocabulary.

I keep this to a straight rename and leave the parsing alone. Every numeric branch, whether double or decimal, becomes `Decimal`, and the int branch becomes `Integer`. The CLR value stays as parsed (double, int or decimal), and `FractionDigits(raw)` still travels with the non-integer results. I also reword the doc comment so it names `Decimal`. I don't fold the int/decimal distinction into one type, because the consumer switch handles `Integer` and `Decimal` alike for comparison. `String` and `Boolean` already match the new names and stay as they are. The invariant-first order, which protects against de-DE misreading '.', is unchanged.

Other callers of `ParseValue` that switch on the returned data type still need a look, in case any of them match on the old names. A test should pin down the type and value for a few inputs. "1.5" should give `Decimal` with one fraction digit. "0,38" should give `Decimal` 0.38, and "1.234,5" should give `Decimal` 1234.5. A plain word should give `String`, and "true" should give `Boolean`. Empty input should still give null.